When logging is off as the settings window opens, and the user turns it on and then off again before saving, Save still clears the system log. The log should be cleared only when logging was off at open and is on at save.

The save method clears the system log when `_loggingWasToggledOn` is set and `_initialLogState` is false. The flag is set by the `_togIsLogEnabled` setter on an off-to-on change, and turning logging back off never resets it. So a user who toggles on and then off wipes the log for nothing, even though logging ends up disabled. One option is to reset the flag in the setter on an on-to-off change. It is simpler and clearer to also check `_togIsLogEnabled` at save time, because that is the state SaveSettings is about to persist. The setter comment and the method's summary then need to describe this check.

Edge cases are on, off, on, which still clears the log, and on, off, which no longer clears it. If logging was on at open, the log is never cleared. A test should cover both toggle sequences and confirm that the log is kept when the final state is off.